The portal client tests take far too long and overlap each other. Some cases drive the client into retry waits, and others re-check behaviour that other tests already pin down. In the wallet and avatar test file, the test that sends failure statuses through three routes adds little and costs time. I want that file trimmed so the suite runs fast and its header still describes exactly what it checks.

The wallet file has a theory, FailureStatusesReachTheCallerWithTheServersText, with three cases. It sends a Conflict to avatar/system, TooManyRequests to wallet/exchange and BadRequest to the transfer preview. It then asserts that the thrown HttpRequestException carries the status and the server's "error" text. The 429 case probably goes through the client's retry back-off before it surfaces, which would make it slow. The same pattern shows up in the other portal test files, where the 502 and 503 cases are dropped. The status-and-text mapping is not specific to the wallet routes either. It probably lives in one shared send path, so three route-by-route cases mostly repeat each other. I still need to confirm that some other test checks the status and message mapping before I drop this one entirely.

I'd rather remove the theory than cut it down to the BadRequest case alone. A single leftover route would look like wallet-specific coverage when the behaviour isn't wallet-specific. After removing it, the file header comment must stop claiming that failure statuses reach the caller with their status and text. The remaining claims stay as they are: requests carry the session, replies are read into the models, mismatched transfer previews, profile-less action replies and non-512×512 PNG uploads are refused, and avatar addresses resolve only onto the portal's origin. The `using System.Net` import may still be needed elsewhere in the file, so I should check before touching it.